A car that explodes throws the player out of whatever car they are driving, even when the exploding car is a different, unoccupied one. Also, while the player is driving, taps in a nearby car's interaction box still register, even though the icon is not drawn then. Only the driven car's explosion should eject the player, and the invisible tap target should not react while driving.

Right now CarBreak calls EndDrive unconditionally, then spawns fx_Explosion and goes on to set IsCarBlast. So any car that blows up, parked or not, runs the end-of-drive path. That path probably acts on the player's current driving state, not on this car, so a bystander car exploding can pull the player out of their own vehicle. The fix is to call EndDrive only when IsDrive is true for this instance. I'm not trying to make EndDrive itself defensive, because other callers may still need it to run unconditionally; that needs a look. The doc comment has to say the eject now depends on IsDrive.

The second problem is the tap check in the update path. It runs whenever mcarTriggerState is not notrigger and uses a box around the screen point 0.5 units above the car. The icon in OnGUI is not drawn while the player drives, so the hit area should also be gated on m_characterGlobleInfo.isDrive. I'll update that comment too. Tests should cover three cases: an undriven car exploding leaves the player driving; the driven car exploding still ejects the player; and a click inside the box while isDrive is true does nothing.